Deleting an audio category leaves the data reader returned by the delete call open. Its database connection and resources are not released, and an exception during file cleanup makes this worse. The reader needs to be closed on every path, including errors, so repeated deletes do not exhaust connections.

Today the audio category delete method calls AudioCategoryDelete on the school's DB provider and gets back an IDataReader. It builds the audio file path from the ftpimagesPhysicalPath setting and loops over the rows, calling DeleteExistingFile for filename and thumb_filename when they are not null. Nothing ever closes or disposes reader2. The reader probably holds the underlying connection, so every delete can leak one until garbage collection, and an exception from DeleteExistingFile leaves it open too.

I'll wrap the reader in a using block and keep the path construction and the read loop inside it. That disposes the reader on normal exit and on exceptions, and is simpler than a try/finally with an explicit Close. The return of group_id stays outside the block, and the validation before it is unchanged. I'm not reindenting the body, to keep the edit small. A test should delete a category, including one whose file deletion throws, and confirm the reader is disposed.